Each test area in the UI test suite wraps the shared login in its own "login and wait" helper. The dashboard tests, the results tests and the medical-report/document setups each wait for a different sign that the dashboard is ready. Some wait for the family-list Flag, some for the MRN label, some for a visible button. This leads to duplicated helpers and to tests that can act on a dashboard that is still loading. The shared login should return only when the dashboard is really ready and nothing is still pending, so every test can just call it.

Today LoginAsync goes through the login page and the OTP popup. It returns as soon as WaitFor<FirstPage> sees that the popup stack is empty. WaitFor also waits for AppSession.Idle, which is Host.MainThread.Pending <= 1 plus State.InFlight being zero. The dashboard fills itself in asynchronously after that. Because of this, each test file has added its own follow-up wait. DashboardLoginAsync polls with Until until the page's "Flag" field is "1". ResultsLoginAsync waits for lblMRN to have text. The medical-report and document start helpers wait for Flag plus BtnMedicalReport being visible. These conditions overlap, but they are not identical. The page sets Flag last once the family list is bound, so Flag == "1" is the strongest single signal. The others are probably earlier points in the same load.

I want to move that wait into LoginAsync itself. Its WaitFor predicate should require both the empty popup stack and Flag == "1". Then DashboardLoginAsync and ResultsLoginAsync can go, and their callers can use LoginAsync directly. The other start helpers can drop their extra WaitFor line. The doc comment on LoginAsync should say it returns once the family list is bound.

One worry is the BtnMedicalReport visibility check those setup helpers use. I need to confirm that the button's visibility is decided before Flag becomes "1". If it isn't, a test in those areas could still race. The dashboard test for the dummy patient asserts that BtnMedicalReport is hidden. That suggests visibility is settled alongside the card, but I should check the page's load order rather than assume it.

The idle check has a gap that makes the Flag wait less reliable than it looks. State.InFlight is counted on the fake server side. A request the app has started but the server has not yet received, or an answer not yet delivered back to the app, may not be counted. To know the app really waits for nothing, I'll count outstanding HTTP requests from the client side. HttpClient's handler publishes diagnostic events on the "HttpHandlerDiagnosticListener". Subscribing through DiagnosticListener.AllListeners and tracking the HttpRequestOut Start and Stop events gives an accurate open-request count. Host then exposes an Idle that combines MainThread.Pending <= 1 with that count being zero, and AppSession.Idle uses Host.Idle plus the existing InFlight check. The counter must be subscribed before the app makes any request. So Host.Start touches the static instance first. The counter is process-wide, which is fine as long as sessions don't run in parallel. That may need a look if test collections ever run concurrently.

I prefer this to keeping per-file helpers, or to adding a generic "dashboard ready" predicate that callers pass in. Every caller wants the same ready dashboard, and keeping the readiness rule in one place stops it from drifting again. I prefer a single predicate in WaitFor over a second Until after it, because WaitFor already combines the condition with idleness.

On testing, the existing dashboard tests should pass unchanged apart from the renamed call. They already assert the card, the family picker items and the health-centre behaviour right after login, so they show that LoginAsync returns a fully bound page. The results tests pin down that lblMRN is filled by the time the buttons are clicked. The dummy-patient test pins the hidden buttons. A flaky failure in any of these would point to the readiness signal still firing too early.